Runtime compilation of the acquisition's generated calculation code fails when the application runs under Mono on a non-Windows system. The compiler cannot resolve System.Runtime, and the directory used to locate our helper assemblies comes out wrong. Generated calculations should compile on Mono and still compile on Windows, so the acquisition side can run off Windows.

Right now the compiler parameters reference "System.Runtime.dll" by bare name. On .NET Framework that resolves, but Mono keeps the System.Runtime facade in a Facades folder next to mscorlib, and its compiler does not search there. So I build that path from the directory of typeof(object).Assembly.Location. I use it if the file exists and otherwise fall back to the bare name, so Windows behaves as before. The helper directory is a second problem. It is derived from the CodeBase, and the code strips a literal "file:\" prefix. That only works for Windows-style file URIs. A Unix path such as file:///opt/... keeps garbage, so the Exceptions and MathFunctions DLLs are not found. Parsing CodeBase as a Uri and taking LocalPath handles both platforms, and it also handles escaped characters, which the string replace ignores.

The derived-calculations compiler in QAQC has the same two patterns, so it gets the identical fix. I also need to check any other place that strips "file:\" from CodeBase. A test should compile a trivial generated calculation and assert that the helper assembly paths point to existing files on both platforms.